The file utilities fail off Windows. Compressing, decompressing, downloading and unpacking a file all build their scratch paths from the `TEMP` environment variable, which is usually unset on Linux and macOS, so these calls break before any real work starts. Unpacking also tries to widen the file's Windows access rights, which has no meaning on those systems. Separately, the library is moving from the `BELVATEC` namespace and exception type to `SPF`. These utilities should live under `SPF.Utilities`, raise `SPFException` with the same message numbers, and work on any platform the tests run on.

Today every scratch location in `FileUtilities` comes from `Environment.GetEnvironmentVariable("TEMP")`. That covers the downloaded temp file, the compressed copy made before decompressing, the helper folder `DownloadFile` creates, and the target paths in `DeCompressFileToTempDir` and `CompressFileToTempDir`. On Windows the variable is almost always set. Elsewhere it usually is not, so the call returns Nothing and passing that to `Path.Combine` probably throws before anything is written. `IO.Path.GetTempPath()` is the framework's own answer to the same question, and it falls back sensibly on each platform. Using it everywhere removes the dependence on one shell convention. On Windows it should normally give the same folder as before, so current behaviour there should not shift in practice.

The unpack routine ends by reading the file's ACL with `File.GetAccessControl` and granting the Everyone group access. File ACLs exist on Windows only, and on other systems that call is expected to fail. There are two options: wrap the call in a try/catch, or skip the block by platform. I prefer an explicit check of `Environment.OSVersion.Platform` against `PlatformID.Win32NT`, returning before the ACL code. Swallowing an exception would also hide real permission failures on Windows, and this code should still surface those. The early `Return` ends the method at that point, so I need to confirm that nothing after the ACL block in that routine still has to run on non-Windows. If it does, the check should guard only the ACL lines.

The rest is the rename. The imports move to `SPF.Common` and `SPF.Diagnostics`, the namespace becomes `SPF.Utilities`, and every `Throw New BELVATECException(...)` becomes `SPFException` with identical arguments. That covers 6715/1806 for a missing source, 6772/1856 and 6771/1859 for compress and decompress failures, 6769/1857 for an oversized header, and 16104/2243 and 6717/1855 in the download path. The numbers must stay as they are, because callers and tests key on them. Where `SPFException` resolves from still needs a look. The tests catch `SPF.Client.SPFException`, so the imports here have to reach that type and not some other class of the same name.

This file cannot be renamed alone. The upload transaction class throws the same exceptions and imports the same namespaces, so it has to move in step. Any other file still importing `BELVATEC.*` will stop compiling. The COM `ProgId` strings in the upload class still carry the old name, and I leave those alone so existing registrations keep working.

For edge cases, the 4096-character header limit and the chunked reads do not change, and the GUID-named subfolders under the temp path are still created by the existing code paths. On a non-Windows box the unpacked file simply keeps whatever permissions the process gave it. That should be fine for a file the same process goes on to read.

Tests should pin down several things on a non-Windows runner. A compress-then-decompress round trip through the temp-dir helpers should give back the original text, and `IsFileCompressed` should report true for the compressed file. Packing a file to a string and unpacking it should restore its content, which also exercises the skipped ACL step. Corrupting the body after `#HEADER_END#` should raise `SPFException` number 6771 with the decompression message. Compressing a missing path should raise 6715, with the path in the message.